Rennevel and BasicManager each track the current mouse drag as a bare integer: 0 for no drag, 1 for dragging the view, 2 for dragging the camera target. Anyone reading or editing the input handling has to remember what those numbers mean. Nothing stops a typo or an unrelated integer from being stored or compared. The drag state should be self-describing and limited to its three valid values in both classes, with drag behavior left exactly as it is now.

In Rennevel, `draggingMode` is a private int. The update logic checks it on mouse-button-up: 1 calls `stopDraggingView` and 2 calls `stopDraggingCameraTarget`. A separate `== 2` block then moves the camera target each frame. The start methods set it to 1 or 2 and the stop methods reset it to 0. BasicManager has the same field with the same numbers. Its comment notes that the release is handled before the press, so an old drag ends before a new one starts in the same frame. The magic numbers are the whole problem, because the meaning lives only in the start and stop methods.

I'm replacing the int with a `Dragging` enum that has `None`, `View` and `CameraTarget`, and using it in both classes so they share one vocabulary. A pair of bools or per-class constants would be the obvious alternatives. Bools allow an impossible "both" state, and constants still let any int through. The enum's default is probably `None` if it is declared first, which matches the old implicit 0 in Rennevel. BasicManager keeps an explicit `= Dragging.None` initializer. Every read and write of the field has to change in both files, or they won't compile. I should also check for any other code that sets or reads these values numerically. A test should confirm that releasing the mouse after each drag type calls the matching stop method and resets the state to `None`, and that target movement only runs in `CameraTarget`.